After the landscape swaps in behind the hide screen, the hide screen never goes away and stays covering the world. It should disappear once its out-delay has passed, and the landscape swap should happen only once, not start again after that.

Right now the countdown on mTimeToDestroyHide sits inside the same block that starts the hide screen and counts down mTimeToNext. Once the swap has happened, that block probably stops running, so mTimeToDestroyHide is never counted down and mHideScreen is never destroyed. The stuck positive timer is also what keeps the start condition from firing again. So the bug is hiding a second one. I'll move the hide-screen countdown to its own top-level check that runs every frame while mTimeToDestroyHide is positive, and destroy mHideScreen when it reaches zero.

Once that timer can reach zero, mTimeToNext and mTimeToDestroyHide are both at or below zero again, and the cycle would restart with a new hide screen and another swap. I'll add a check that mLandscapeInstance is null to the start condition, so the sequence runs only while no landscape exists. That seems cleaner than adding a separate "done" flag. The test should check three things. HideScreen(Clone) is gone about 0.5 seconds after the landscape appears. It does not come back over the next several seconds. Landscape(Clone) is still the same object.